Exported AVI frames and frame thumbnails come out wrong for many frame sizes. Each 24-bit frame is written with rows packed tightly, but a DIB frame expects every row padded to a multiple of 4 bytes, so players skew or garble any width whose row length is not already aligned. Thumbnails of large frames that are not 16:10 can read past the frame's data. Frames smaller than 160x100 come out sheared instead of sitting in the corner. Frames of any size should export and preview correctly.

In `make_true` the 24-bit buffer is filled bottom row first, with each row starting at `(height - 1 - y) * (width * 3)`, and `true_bit` is sized `width * height * 3`. That only matches a BI_RGB DIB when `width * 3` is a multiple of 4. I want the row stride to be `(width * 3 + 3) & ~3` everywhere: in the allocation here, in the other place that allocates `true_bit`, and in the AVI writer's `framesize`, which feeds the chunk and file sizes. The reader has to agree as well. The buffer is a fresh byte array, so the pad bytes stay zero. Widths where `width * 3` is already aligned, such as 320, give exactly the same bytes as before.

The thumbnail code picks one ratio for both axes. It copies `hrat` into `vrat` when `width > height` and the reverse when `height > width`. For 320x150 that gives 2.0 on both axes, so the row reads run past 150. For a tall frame the column reads run past the width. A square frame larger than 160x100 satisfies neither test and keeps two different ratios, which loses the aspect. Taking the smaller of the two ratios keeps the aspect and keeps every sample inside the frame. The cost is that the excess along the longer axis is cropped, which I think is better than reading memory that is not part of the frame.

For frames within 160x100, `n` simply keeps counting across rows, so each row follows the last at the frame's own width rather than 160, and the picture shears. Resetting `n` to `y * 160` at the start of each row puts the image in the top-left corner and leaves the rest black.

Tests should pin down a 161-wide export with 4-byte-aligned rows, a 320x150 thumbnail that samples only the left 240 columns, and a 100x50 thumbnail placed at the top left.